The licence panel control still talks to the old licence library: it reaches through the manager's Licence object, the Client and the DataTarget helpers, and checks token changes by the old status values. The client library now offers a manager contract with a different surface, so the panel has to work against that contract instead. Licence-change notifications must keep reaching the panel even when the manager replaces its licence. An unloaded panel must not stay subscribed to the manager, which keeps it alive. The panel should also pass on the inner control's quit request and raise its own return event.

Today the panel attaches to the manager in AttachLicenceManager by subscribing to ConnectionEvent, TokenChanged and to manager.Licence.LicenceChanged. The comment there already names the flaw: the handler is bound to whatever Licence object exists at attach time, so after the manager swaps it the panel hears nothing. The detach only unhooks from the current object. Elsewhere the panel calls TestLogin, HasValidLicence, IsStandAlone(Client.UserName), SignIn and CheckTokenAndReloadLicence, and it uses DataTarget.CanCheckToken and DataTarget.DownloadLicences with the Licence object. The new client contract, ILicenceManager from Ixsato.Licence.Client.Application.Contracts, does not fit that shape. The sibling LicenceControl still registers its LicenceManager property with the concrete LicenceManager type.

I map each call onto the contract without changing the flow around it. LicenceChanged is now an event on the manager itself, so I subscribe there, and swapping the licence inside the manager no longer matters. "No licence object" becomes LicenceType == LicenceType.None. The remote token check and the login test both become VerifConnectionAsync().SuccessfullyConnected. The standalone query becomes the IsStandAloneToken property. SignIn becomes AuthenticateWithApiKeyAsync, and the licence download becomes UpdateLicenceAsync. I keep its blocking Wait as it is for now, because changing that is a separate question. The stand-alone reconnection path after a failed connection calls VerifConnectionAsync(ChangeOrigin.User, true, true) in place of CheckTokenAndReloadLicence. The contract exposes no boolean validity query, so UpdateIsValidLicence calls ThrowIfInvalidLicence and sets IsValidLicence to true only when nothing is thrown. The existing catch already treats any failure as no valid licence, so the meaning stays the same. In the TokenChanged handler, the old early return on TokenStatus.PingUpdate becomes a return when ChangeOrigin is Internal. That filter is the closest match to "the library refreshes this itself" in the new events, but I should confirm it does not also swallow changes that the panel needs to react to.

For lifetime, the Unloaded handler is empty today, so a panel taken out of the tree stays subscribed to a long-lived manager. I detach there. On Loaded I detach and then attach again. Loaded can fire after the property-changed path has already attached, and it can fire repeatedly as the panel is re-parented. Removing first keeps exactly one subscription, which is better than tracking an "attached" flag. AttachLicenceManager also calls _updateLicenceControl, so that refresh now runs again on every load.

On the template part, I move QuitEvent the same way ReturnEvent is moved: unhook from the old part, hook to the new one, and forward it through OnQuitEvent. Whether that raiser and its public event already exist on the panel still needs a look. The inner return handler now also calls OnReturnEvent after UpdateShownConnectionDialog, so the panel's consumers learn that the user came back.

In this file, the using directives change from Ixsato.Licence.Common.Licence to the client contracts, domain enums and events namespaces. The other controls are moving to ILicenceManager at the same time. The LicenceManager property this panel reads probably has to be retyped to the interface as well, and I should check that against the rest of the project.

Tests should pin down several things. A LicenceChanged raised by the manager reaches the panel after the manager has changed its licence. Unload followed by load leaves exactly one handler on each manager event. An unloaded panel does not react to manager events. A TokenChanged with Internal origin causes no dialog update, while a User-origin change does. A throwing ThrowIfInvalidLicence leaves IsValidLicence false. The inner control's Quit and Return each raise the panel's corresponding event once.